The admin message that carries a features `State` (field 4, of type `Mivilin.Features.V1.FeaturesState`) still treats `FeaturesState.Unspecified` as its default. The features schema now defines the zero-valued state as `Active`, so the class no longer matches it.

As a result, the message builds and serializes its default incorrectly. An unset `State` and an explicit `Active` state should be indistinguishable on the wire, just as other proto3 enum defaults are. The class needs to match the schema so that admin requests and responses round-trip correctly between clients and the server.

Right now the class starts `state_` at `FeaturesState.Unspecified`. It uses that same value as the "not set" check in four places: `GetHashCode`, the write path before emitting tag 32, the size calculation, and `MergeFrom`. Under proto3 rules, the implicit default of an enum field is its zero value, and that value must never be written. Since the features enum now has `Active` as its zero member, every one of those checks points at the wrong sentinel. A message left at its default would, if it still compiled, carry a non-zero starting value. Worse, an explicit `Active` would be treated as "present": it would be written to the wire and would overwrite during a merge. A message parsed from bytes would then not compare equal to one built in memory.

The fix is to change the initial value and all four sentinel comparisons to `FeaturesState.Active` together, so that none of them drifts. I won't special-case `Active` somewhere else or keep `Unspecified` around as an alias. The class has to follow the schema's zero value exactly, or the wire format stops being canonical. One consequence of this choice: a caller can no longer tell "state not sent" apart from "state is active". That is how proto3 enums behave, and any admin code that relied on `Unspecified` meaning "unknown" needs a look.

Other places that reference `FeaturesState.Unspecified` probably need the same treatment, and I still need to check them, including the features messages themselves. Tests should pin down the following:
- A new instance reports `State == Active`.
- An instance with `State` set to `Active` serializes to the same bytes as an empty one.
- A non-default state round-trips through `Parser.ParseFrom` and compares equal.
- `MergeFrom` with an `Active` source leaves an existing non-default state alone.

Exercising the admin client over a real channel, as the new client tests do, also checks that messages survive the trip intact.